The shop scene code uses local and constant names that describe the wrong thing, which makes it hard to read and easy to misuse. The grid-width constant is documented as the number of product columns per row but is named as a row count. A text lookup is named as Korean while its English field is read. Slot indices are named as lengths, and the key returned when an item is obtained is called a relative index. One purchase path also fetches item text it never uses. Names should match what the values are, with shop behaviour left exactly as it is.

In NewShopScene several names contradict what their values hold. The constant iRowCount is 5 and its own summary calls it the number of product columns per row in each scroll grid. It is passed to SetScrollPos both for real products and for the empty filler slots, so it sets how wide each grid row is, not how many rows there are. Anyone reading SetScrollPos(iPosition, iRowCount) would think the layout is five rows tall. I want to rename it iColumnCount and update the comment near the product placement that refers to it, keeping the value and every call site's meaning.

The other names in the file have the same problem on a smaller scale. tempCharID holds an instantiated prefab GameObject, not an ID, so shopCharObj fits. itemNameKor holds the TextData for an item's name text ID, and the only field read from it here is strEnText, which becomes the product object's name. Calling it Korean is misleading, so it becomes itemNameText in both places it is declared and checked for null. In the empty-slot filling loops, iLength_1 and iLength_2 are read from the scroll view's childCount before reparenting. As the existing comment says, that count is the index the new empty slot takes. Both become iSlotIdx. Each loop body gets its own scope, so using the same name twice is fine.

In the purchase loop, the value returned by ItemDB.Set_ObtainItem is used directly as the key into curDBPack.ownedItemsContainer to call EnchantUp. Calling it relativeIdx suggests an offset that needs some other base, which is not how it is used. It is probably the identifier of the newly granted item, so obtainedUID says that better. I should still check what Set_ObtainItem actually returns before choosing the name for good.

The same purchase method also fetches itemNameKor from selectedDBItem.itemNameTextID but never reads it or null-checks it. Renaming it would keep dead code around, so I will delete it. GetTextData is probably a plain table read with no side effects, but I want to confirm that before dropping the call. The other method that does this lookup returns early when the text is missing, and that guard stays, so its behaviour does not change.

I am choosing renames over something bigger, such as moving the grid width onto the scroll components or reworking the purchase flow. The goal is readability with no change in behaviour, and the names are what mislead right now. Related files have similarly unclear locals, such as bikeSetStatName used for wear sets too, buff used as a star count, and a material switch on raw numbers. Those get the same kind of cleanup alongside this, and all references inside each method have to move together or the build breaks.

Nothing here should change observable behaviour, so tests should lock in the current results. Products and empty slots should land at the same grid positions with a width of 5. Buying a row with iItemCount above 1 should still grant that many copies, and each copy should be enchanted when iItemReinforce exceeds 1. Product objects should still be named from strEnText. A missing name text should still abort creation and the later popup path the same way as before.